The main-screen title image only follows the language. When the player switches stage, the title keeps showing the wrong stage's artwork until the language is changed. It should always show the picture for the current language and the current stage, updating when either one changes.

Right now the scene builder gives the title image one _Title component with Type set to Language. Its Prefabs_Sprite array holds Languages.Length × Stages.Length sprites, indexed as l * Stages.Length + s. So the sprites for every combination already exist. But a component whose type is Language is probably only refreshed when the language changes, so a stage change never reaches the title. The starting sprite is set to index Stages.Length, which is the first stage of the second language.

I'd rather not change how _Image chooses its refresh list. Instead, I set the first component to Type_Skin.Stage and add a second _Title on the same GameObject with Type Language, sharing the same sprite array. That way each refresh path has a component to notify. I still need to check that _Title computes its index from both the current language and the current stage, not just from its own type. Otherwise one component would overwrite the other's result. A test should change the stage, then the language, and check the title sprite's name after each step.